The four power-up handlers (pause, back, bomb, magnet) are harder to read than they should be. Each one declares a `coin` variable, and three of them fill it from the "CoinScore" preference, but none of them ever uses it. The stored power-up count is held in a variable called `Snoti`, and it is unclear what that name means. The purchase handlers also declare their counters in two steps for no reason. I want these handlers cleaned up so each one plainly reads the count it spends. Gameplay, displayed counts and saved values must stay exactly as they are.

Right now each of `OnclickPause`, `OnClickBack`, `OnClickBomb` and `OnClickMagnate` starts the same way. It declares `int coin = 0, Snoti = 0` and then assigns `Snoti` from one preference key: "notiCount", "notiCount1", "notiCount2" or "notiCount3". The first three handlers also assign `coin` from "CoinScore". Nothing later in these handlers reads `coin`, so the "CoinScore" read is a wasted lookup. It also misleads, because a reader could assume spending a power-up touches the coin balance. It does not. Only the per-power-up count and the matching `notiCoin` / `notiCoinText` fields on `ScoreManager` change.

The fix is a tidy-up, not a change in behaviour. I remove the dead `coin` variable and its "CoinScore" read. I also collapse the declare-then-assign into one initialised local, and rename `Snoti` to `savedCount`, which says what the value is: the count saved for that power-up. I keep a single generic name in all four handlers rather than one name per power-up. The handlers are near copies of each other, so the same name makes them easier to compare side by side. Dropping the `PlayerPrefs.GetInt ("CoinScore")` call is harmless because a read has no side effects.

I am deliberately leaving the surrounding logic alone. The guards stay the same: `savedCount > 0 && _pause`, the nested `_back` check inside `savedCount > 0`, `savedCount > 0 && _bomb`, and the `_Mag` check inside `savedCount > 0`. The comments explaining how those flags limit spending stay next to them. The decrement also stays as it is. It sets the `ScoreManager` field and text to `savedCount - 1` and writes the preference back as a fresh `PlayerPrefs.GetInt(...) - 1`. Switching that second read to `savedCount - 1` would look tidier. I keep this to a rename so the written values are provably unchanged, and any change to how the count is read back can be judged separately.

The purchase handlers in the buy-coin script need the same treatment. In `OnclickBuyPause`, `OnClickBuyBack`, `OnClickBuyBomb` and `OnClickByMagnate`, `coinScore` and the relevant `notiCount` are each declared as 0 and then assigned afterwards. I fold each pair into one initialised declaration. The price checks, such as `coinScore >= 100`, `>= 500`, `>= 300` and `>= 200`, stay exactly as they are, along with the comment about `>=` never taking the saved balance below zero.

The edge cases are the same as before, since no condition changes. With a count of 0, none of the four handlers changes the count. Pause still plays the sound and sets `_shoot` and `_isShoot`. Back still sets `_isBack` and plays the sound. One thing still needs a look: the rest of `OnclickPause` and `OnClickBack` past the visible part should not refer to `coin` or `Snoti`. The compiler will catch that, and it is worth checking every use was renamed.

A test should fix the behaviour that must survive. For each power-up with a positive saved count and its guard flag open, one tap lowers the preference by exactly one. It also sets the matching `ScoreManager` field and text to the old count minus one. With a count of zero, the preference and text stay untouched. A second bomb or magnet tap in the same session does nothing, because `_bomb` or `_Mag` is now false. The test should also show that "CoinScore" is never changed by using a power-up. For purchases, buying at exactly the price should still succeed and leave a balance of 0.